The test Cargar_pedido_llena_la_venta is flaky. It inserts its two products, MARTILLO and PINZAS, with fixed product ids 9515 and 9516, and those ids can already belong to a product created by another test. When that happens the insert collides or the order points at the wrong product. The test should set up its order data reliably, whatever other tests have left in the productos table.

Right now the test deletes any products with codigoInterno PV-1 or PV-2 and then inserts them again with hardcoded idProducto values of 9515 and 9516. The deletion is keyed on codigoInterno, not on the id, so a row left by another test under one of those ids survives. The insert then either fails on the duplicate key or leaves stale data. The order lines in productospedido also point at 9515 and 9516 directly, so they depend on those ids being ours. There is already a ProductosDeVenta helper, probably used by other point-of-sale tests, that creates PV-1 and PV-2 with whatever ids the table assigns. I'll call it instead of repeating the inserts here.

Once the ids are no longer fixed, the order lines can't name them. So I'll fill productospedido with an insert-select from productos filtered by codigoInterno. It keeps the same shape as today: quantity 3 and line 1 for PV-1, quantity 1 and line 2 for PV-2, with the price taken from precioVenta. I need to check that ProductosDeVenta gives the same prices (120 and 80) and descriptions the test later asserts against; the order total of 200 is 120 + 80, not 3×120 + 80. That helper should also clear any earlier PV-1/PV-2 rows, or the select would produce duplicate lines. The order itself keeps its fixed idPedido 9515, which is scoped by idSucursal.